Several routines in the menu entity still call the settings readers and the database checks with trailing arguments left out, and rely on the callee's built-in defaults. We want every one of these calls to state all of its arguments explicitly. The reason is that the called routines are meant to stop supplying silent defaults for those parameters. Nothing the user sees should change: the same options must come back false when unset, and the database switch must accept or refuse the same databases. It must also warn in the same cases.

Today the company-switch and option-loading code in CLE__MENU reads several boolean options through Me.GetSettingBus with only five arguments. These include IgnoraLimiteNumeroMassimoDecimali, SpesePiedeIvateDocScorporo, SpeincaUsaMaxCodiva and DisabilitaRicercaSenzaSpaziPunti. The sixth and seventh arguments are left to whatever the method declares. In the database switch, TestConnessioneDb, oCldMenu.GetSQLServerVersion, oCldMenu.IsDbValid and oCldMenu.GetVerDB are called with no arguments at all. Neighbouring calls already pass the full list. nDecSuQta passes "3", " ", "3". PrimaPrezzoGenerico passes "0", ".", "0". Um4UsaMSScriptControl passes "-1", "", "-1". So the short calls are the odd ones out.

The need is that these parameters probably stop being optional, or at least should not be relied on as optional. In VB.NET, an optional parameter's default value is compiled into each call site. If a default changes later in the data layer, every caller built against the old signature keeps the old value without any warning. Hidden defaults also get in the way when these methods are overridden or reached late-bound, and with Option Strict Off late binding is always a possibility. Writing the values out at the call makes the behaviour readable where it happens, and the code no longer depends on the callee's declaration.

I will pass exactly the values the defaults supply today, so that behaviour does not move. For the settings reads, the pattern used by the full calls around them is the setting's own default repeated as the seventh argument, with " " as the sixth. So I will write "0", " ", "0" for each boolean option. I still need to confirm in the declaration of GetSettingBus that the sixth default really is " " and not "." or "". The existing calls use all three, so I cannot just copy a neighbour without checking. For the four database calls I will pass False. I must check each signature to make sure False is indeed the current default there, because passing True would change how those calls behave.

The surrounding logic stays as it is. The results are still converted to Boolean implicitly, so a missing setting still yields "0", which means False. The strErr handling is unchanged: strErr keeps only the last warning. The SQL Server version check still refuses a major version below 9. An invalid database still returns False with the "non è un database azienda di Business" message. A GetVerDB mismatch still only sets strErr and returns True. One edge case to keep in mind is that GetSQLServerVersion must still return a string containing a ".", since the Substring/IndexOf parsing is untouched.

This file is not the only one affected. The company-selection code in the same partial class has the same short calls to GetSettingBus and GetSettingBusDitt, and a DescrizioneProgrammaPerLog call with arguments left out. Those get the same explicit treatment. Beyond that, I should search the project for any remaining call to these methods that omits trailing arguments. Once the defaults are gone from the declarations, such calls either fail to compile or fail at run time through late binding.

A test should pin down that each of the four boolean options is False when the setting is absent and True when it is set to a non-zero value. It should also check that switching to a valid SQL Server database of the current version returns True with an empty strErr. A version mismatch must still return True but carry the "ATTENZIONE: Database" warning. A database that IsDbValid rejects must return False with the error text.